In the image-saving code, the downloader is held in a local variable named `wc`, which is terse and unclear to anyone reading the download path. It should carry a descriptive name so the save logic reads clearly. The behaviour of downloading and saving must stay exactly the same.

Right now, when the target path does not already exist, the code creates a `WebClient` stored as `wc`. It then awaits `DownloadFileTaskAsync` with a URI built from `RequestClient.SiteUrl(imgUrl)` and toasts "已保存 " plus the path. Because the local is only two letters, a reader has to scan back to see what it is. I am renaming it to `webClient`. That matches the type and is what the nearby comment about awaiting the download already implies.

This is a pure rename inside one small block, so only the declaration and the one call site change. The existence check, the awaited call, the URI construction and the toast stay as they are. I am deliberately not also adding disposal or switching to `HttpClient` here; that would change behaviour and belongs in its own change. A test would only need to confirm that saving a new image still writes the file and shows the toast, and that an existing file is still left untouched.